Fetching a user's root folder calls the wrong address: the request is built relative to the folders base and lands on a path other than the base itself, so the owner lookup does not reach the intended endpoint. It should query the folders base directly, filtered by obsaDexId. The presentation API classes also need to pass their error mappers under the shared request helper's errorHandler parameter so they build against it.

GetRootFolderAsync builds its address as new Uri(_baseUri, "v1/folders") and then adds the obsaDexId query. The code's own comment says the base already ends in "v1/folders/". Resolving a relative path against that base therefore does not give back the base. It points at a different path, so the root-folder request never reaches the folders collection. The fix is to start from _baseUri itself and add the query string to it. I could resolve an empty or "." relative path instead, but that only hides a no-op behind URI resolution rules. Using the base directly states the intent. I still need to confirm that AddQueryString returns a new Uri rather than changing the shared _baseUri, since other methods in this class reuse it. I also need to confirm that it escapes obsaDexId.

The second part is mechanical. The shared ExecuteRequestAsync helper takes its error callback as errorHandler. This class passes handleHttpOperationException, and other presentation classes pass getException, exceptionCreator or exceptionMapper. Every named argument has to move to errorHandler, in this file and in the sibling API classes. The profile call also switches oauth2Provider to accessTokenProvider. A test should check that the root-folder request goes to exactly the base URI with the obsaDexId query, and that a non-success status still comes back as the PresentApiException mapping.